On the search form, whenever the layout refreshes while the receipt mode is anything other than NORMAL, the contingency date is reset to now and the justification is wiped. Anything the user typed but has not yet applied is lost on each refresh. An already filled-in contingency date and justification should survive a refresh.

The layout refresh calls AtualizarLayoutCamposContingencia as its last step. When cbbReceitaModo.Text, upper-cased, is not "NORMAL", that method unconditionally sets edtContingenciaData.DateTime to DateTime.Now and clears edtContingenciaJustificativa, then makes both fields editable. Because the refresh runs often, for example when the branch lookup changes the enabling of the CC-e buttons, the user's typed justification and chosen date are overwritten every time.

I want to keep the initialization but only when it is needed. The fix is to seed the date and clear the justification only when edtContingenciaData.Text is empty, meaning contingency has not been filled yet. I tie the justification to the date check rather than testing it separately, so a fresh switch into contingency still starts clean, while an existing date keeps its justification. The readonly toggling stays unconditional. I should update the comments to match. One edge case: if the user empties the date, the next refresh re-seeds it and clears the justification. A test should enter a date and justification in a non-NORMAL mode, trigger a refresh, and confirm that both are unchanged. A second test should confirm that an empty date gets filled with the current time.